Kicker ramps on the road are fixed in code at a set spacing, so designers cannot move them, space them out or hold them back from the start of a run without a new build. Their placement should come from the backend instead: the ActionProps table decides which kickers may stand at a given distance down the road, and the key-value settings give the gap between one kicker and the next. The riding tests should say which gap they rely on, and a test should show that kickers stand exactly where the table and the gap put them.

Right now GroundManager lays a kicker ramp every hundred metres from a fixed start, using its RampEvery and RampStart constants, so every run has ramps in the same places. I am replacing that with placement driven by backend config. The gap to the next kicker is drawn between ACTIONPROPS_MIN_DISTANCE and ACTIONPROPS_MAX_DISTANCE from KeyValues. A kicker is placed only if some ActionProps row holds that distance between its MinDistance and MaxDistance, and the row is picked by its frequency. The ground already seeds its phase from SeedUtil, so I am giving it its own System.Random from the same seed. That keeps a given seed giving the same road. It also keeps other users of randomness, such as the pickup placement in WorldManager, from shifting the kickers.

The riding tests currently rely on kickers being where the fixed spacing put them. Once the gap is a random draw between two backend values, that no longer holds. The clean fix in the tests is to set min and max to the same value, which makes the gap deterministic. I will add a small helper in RidingTests that puts a KeyValues table with both keys equal. The test where the bike rides up the kicker and comes down past 72 m needs a kicker near the start, so it gets a 60 m gap. The ragdoll test that drops onto a kicker's top around 440 m gets a 115 m gap. The default ActionProps table starts kickers at 50 m, which is worth noting at the helper.

The new test has to pin both inputs at once. First I ride with an ActionProps row whose MinDistance and MaxDistance are far beyond the stretch I sample. That gives a bare ground, and I record its height every metre up to 500. Then I set a 120 m gap and a row that holds distances from 200 m. The ground must rise above the bare heights exactly where a kicker stands. That is just past each multiple of 120, for under 12 m, and only beyond 200 m. It must match the bare heights everywhere else. This checks the gap, the row's lower bound and that kickers change nothing else.

Since hills come from the seed's phase, comparing two rides only works if the hill shape is the same across both rides. I need to check that Ride reseeds consistently. I also need to check that the ground's random stream is consumed only by kicker gaps.